Promoting and demoting guild members relies on hard-coded numeric limits that say nothing about which ranks they mean and will silently go wrong if the guild rank list changes. The limits should follow the rank definitions so members can never be promoted to owner or demoted past the lowest rank.

PromoteRank subtracts one from the numeric rank, so a lower number is a higher rank. It keeps the result only if it is greater than 1. DemoteRank adds one and keeps the result only if it is less than 4. Otherwise both return the current rank. The literals 1 and 4 probably stand for the owner rank and the number of ranks, but nothing ties them to GuildRankType. If a rank is added or reordered, promotion could reach owner or demotion could produce a value outside the enum. I will compare against (int)GuildRankType.Owner and (int)GuildRankType.COUNT instead, keeping the same strict comparisons and the same fall-back to currentRank.

I should still check that Owner and COUNT actually have the values 1 and 4, so that today's behaviour is unchanged, and that COUNT comes right after the lowest real rank. Tests should pin down three cases. Promoting the rank just below Owner leaves it unchanged. Demoting the last real rank leaves it unchanged. Middle ranks move exactly one step each way.